The entry editor model only reacts when entries change through the extended update notification, which carries an opener name and an editing-complete flag. When entries change through the plain notification, which carries only the entries, an open editor ignores the change and shows stale state. Both notifications should refresh the editor the same way.

EntryEditorModel's constructor subscribes to EditorWindowManager.EntryUpdated2, SubmissionUpdated and SubmissionUpdated2, and Dispose unsubscribes from them. It never listens to EditorWindowManager.EntryUpdated, so a plain entry update does not reach the model. The simplest fix is a small EntryUpdated(PR3Entry[] entries) handler that forwards to the existing EntryUpdated2 with a null opener name and isEditingComplete set to false. All the refresh logic then stays in one place, and I avoid copying it. I also add the matching unsubscribe in Dispose so a disposed model is not kept alive by the static event and does not react late.

The edge cases are in how EntryUpdated2 treats those defaults. I still need to check that a null openerName does not cause a null dereference or string comparison problem, and that false matches what a plain update should mean. Separately, the control's save error path needs to clear IsSaving so the save commands are enabled again after a failure.

A test should raise EntryUpdated and check that the model refreshes. It should also dispose the model, raise the event again, and check that nothing happens.